When a math expression is parsed, every occurrence of "pi" is rewritten, including inside longer names. A variable such as "spin" gets mangled into "s_pin", and errors then report a name the user never wrote. Only a standalone "pi" should be treated as the constant. Identifiers that merely contain "pi" should stay intact.

Right now, after removeWhiteSpaceInFunctionCall runs, the code checks thisExpr.Contains("pi") and then does a plain string Replace of "pi" with "_pi". That substitution ignores word boundaries, so "spin" becomes "s_pin" and "pivot" becomes "_pivot". The later variable-discovery loop then finds these corrupted names. It either reports them or registers them as NaN unknowns under the wrong name. The existing comment even describes this as intended.

I'll switch to a regex that matches "pi" only when it has no word character directly before or after it. \w covers letters, digits and underscore, so "x_pi" and "pi2" stay untouched, while "2*pi" and "(pi)" still get rewritten. The Contains check can stay as a cheap pre-filter. I need to import System.Text.RegularExpressions and update the comment. The test that expected "s_pin" should change: "spin" must now pass through unchanged, and the parser error should point at the genuinely unparseable token, for example "x_1" in "spin * x_1".